After the launcher repairs a version's managed content, that version should later be pruned like any other once it is neither the current nor the previous install. Today the files the repair writes, including its lock file beside the managed root, are probably not accounted for in the version's install record. A repaired install then appears to have unknown files and may stay on disk indefinitely. Retention needs to learn about everything a repair leaves behind.

Today Acquire builds the lock path inline as the absolute managed root plus ".repair-lock", creates it with OpenOrCreate and holds it with FileShare.None. The file stays beside the root after the repair. The retention side is getting a way to record hashes for files a repair wrote. It takes version-relative paths and skips nulls. So it needs the lock file's path in that form, and it must be the exact name Acquire uses. I don't want a second copy of the string that could drift, so I'm making the suffix a shared constant and having Acquire use it.

The new accessor works from the manifest instead of the absolute root, because the recorder needs version-relative paths. ResolvePrefix already yields the root directory with its trailing slash. Trimming the slash and appending the suffix gives the sibling file name that Acquire creates. When the manifest has no managed content, ResolvePrefix returns null, and the accessor returns null too, which fits the recorder skipping null entries. ResolvePrefix still throws on ambiguous roots. The caller needs a look to confirm it handles that before handing paths to the recorder, since the recorder's own catch won't cover an exception raised while building the list.

A test should run a repair, then publish two newer versions and prepare each one. The repaired version's directory should be gone afterwards.